When a SpectrumMatchesCollection entry is created for an original spectrum id, the code builds it in a throwaway local variable and then copies it into results. I want the entry built straight into the dictionary so the block reads as a single step, with unchanged behaviour.

Right now, when an original spectrum id needs a fresh entry, the code builds a SpectrumMatchesCollection in a local named tmpCollection. The collection holds the spectrum from origSpectra, an empty first-search target PrecusorResults, and empty second-search decoy and target dictionaries. The code then assigns that local to results[origSpectrumId]. Nothing else uses the local, so it only adds noise and makes a reader check whether it is used later.

I will assign the object initializer directly to results[origSpectrumId]. This is a pure refactor. The indexer write happens once, after the initializer finishes, just as before, and the fields set and their values stay the same. The surrounding comment about second-search dictionaries starting empty still holds. No other code has to change. A test that checks a new entry holds the right spectrum and empty result containers would confirm nothing shifted.